When the button matrix is scrolled, or has more columns than fit in view, mouse interaction goes wrong. Clicking or dragging over cells or headers highlights and toggles the wrong buttons. Hidden buttons can be hit or pressed. The row and column passed to the selection events are miscalculated. ButtonDeselected is not raised when a selected cell is clicked off. Every press and redraw also leaks a Graphics object. Clicks, band drags, header presses and the selection events should all act on the cells the user actually sees, at any scroll position.

The cells live in m_Buttons[3] as one flat array for the whole matrix, so the stride from one row to the next is Columns. The row headers in m_Buttons[1] are indexed by absolute row, and the column headers in m_Buttons[2] by absolute column. Much of the mouse code treats these indexes as if they were positions within the visible window. The hot position in ButtonMatrix_MouseMove divides by VisibleColumns and ignores the offsets. The band-drag loops use VisibleColumns as the stride. The header branches add OffsetRow or OffsetColumn to an index that is already absolute. The mouse-up toggle recovers the row and column with VisibleColumns too. All of this only works while Columns equals VisibleColumns and both offsets are zero, which is why the bug appears only after scrolling or with a wide matrix.

My fix is to settle one convention. A flat cell index j maps to row j / Columns and column j % Columns, and a header index is already the absolute row or column. The hot position describes the spot within the view, so I subtract OffsetColumn and OffsetRow from the absolute values, for headers as well as cells. When a row header i is pressed, I walk its visible cells as i*Columns + col2 + OffsetColumn. For a column header i, I use (row2 + OffsetRow)*Columns + i, with no offset added to i. The mouse-down path has the same double offset, so I fix both places to match. ToggleSelectButton then receives the real matrix coordinates from j / Columns and j % Columns.

The second cause is that every button keeps a Rect even when it is scrolled out, and LocateButton returns the first rectangle that contains the point. A hidden button can therefore take a hit meant for a visible one, and the band drag can press buttons that are not on screen. I considered clearing or moving the rects of hidden buttons. A visibility check is less intrusive, so I plan a small IsInView helper. It uses the r and c stored on each Button, treats -1 as "no row" or "no column" so the corner and headers pass on the axis they lack, and checks the rest against OffsetRow plus VisibleRows and OffsetColumn plus VisibleColumns. LocateButton and the band state both use it. The ranges are half-open, so the last visible row and column count but the next one does not.

On the resource side, Graphics.FromHwnd is called without being disposed in several places. PushButton(Button, bool) creates one and never disposes it. The PushButton(Graphics, ...) overload ignores the Graphics it is given and makes another one for DrawButton. ToggleSelectButton does the same. I'll wrap each of these in a using block, draw with the Graphics that was passed in, and dispose the Graphics that ButtonMatrix_MouseMove already holds at the end of that handler.

ToggleSelectButton also has the deselect notification nested inside the branch that handles selecting, as the else of the ButtonSelected null check. As a result ButtonDeselected fires only when a cell is being selected and nobody listens for selection. It never fires when a selected cell is turned off. I'll move the else-if out one level so it pairs with the outer selection test.

Tests should use a matrix wider and taller than its view, scrolled to a nonzero offset. A click on a visible cell should raise ButtonSelected with its true row and column, and a second click should raise ButtonDeselected. Pressing a row or column header should press exactly the visible cells of that line. A band drag should leave hidden cells unpressed. A point over a hidden button's old rectangle should not resolve to that button. Checking handle or GDI object counts across many presses would probably confirm the leak is gone.